RiseProgress and PoseProgress take a time argument named `st`, which is unclear to readers of the shifter enemy code. The argument should get a name that reads as the sequence time both stages are measured against, with no change to how either progress value behaves.

Both helpers take a float called `st` and measure it against riseStartTime. RiseProgress clamps (st − riseStartTime) / riseSeconds into 0..1 when riseSeconds is positive, and otherwise steps from 0 to 1 once st reaches riseStartTime. PoseProgress does the same from a start of riseStartTime plus max(0, riseSeconds), scaled by poseSeconds. `st` is cryptic. It is probably the sequence time, so I am renaming it to `seq` in both methods and in every use inside them, so the two stay consistent.

This is a rename only. The clamping, the >= step for zero or negative durations and the pose start offset all stay as they are. Since the parameter name changes, I still need to check whether any caller passes it as a named argument `st:`, because that would stop compiling. Existing tests should pass unchanged. Checking the progress values at the stage boundaries and at zero durations would confirm nothing moved.